The plugin_el_v204 test project builds the same cancellation request in several places and deserializes XML with the same copied helper in more than one test class. One of these copies is looser than the other: it has no Id, municipal registration or cancellation code. The tests should share one way to build a complete cancellation request and one way to read XML, so that the copies cannot drift apart.

Right now one test class has a private Pedido(cnpj, numero) that builds a full BeltaroCancelarNfseEnvio. It sets Id "cancela"+numero, InscricaoMunicipal "12345", CodigoMunicipio 3550308 and CodigoCancelamento 2, with its Specified flag set. A second class has its own Envio() that only fills Numero "15" and a hand-built Cnpj. A third class carries a private Le<T> that wraps XmlSerializer. The shared Hospedeiro helper already does the same deserialization inline inside Protocolo. The simplest fix is to move Pedido and Le<T> into Hospedeiro as public statics. Protocolo then calls Le, and the other classes pick both up with using static plugin_el_v204.Tests.Hospedeiro. Their now-unused using lines for System.IO, System.Xml.Serialization and nfsetipos go away.

The catch is that the response-conversion tests now get the fuller request through Pedido(Cnpj, "15") in place of Envio(). Their assertions expect Cnpj 11222333000181, so the shared Cnpj value probably needs to match that. The extra fields, InscricaoMunicipal and CodigoMunicipio, should not change the converted output. The confirmation test already asserts on those same values, so it still pins the behaviour, and no new test is needed.